When the "number of slave" controller setting is applied, the lock taken on the form is released only if every step after it succeeds. If parsing the text or writing the masked value throws, the lock stays held, and later settings updates from other threads can block indefinitely. The lock should always be released.

Both handlers for Tb_ControllerSettings_NumberOfSlave follow the same pattern once the value passes the 0 to 255 range check. They call Monitor.Enter(this), shift the parsed value left by 8 into a ushort, call SetMaskValue with mask 65280 and index 28, store lastvalue, and then call Monitor.Exit(this). If Convert.ToInt64 rejects the text (for example, a fractional value that Convert.ToDouble accepted) or if SetMaskValue throws, Exit is skipped. The monitor stays owned by that thread, and any other code that locks on this form can stall.

I'll wrap the work between Enter and Exit in try/finally, with Exit in the finally block, in both places. A lock statement would do the same job, but try/finally keeps the explicit Monitor calls the file already uses and changes no behaviour on the success path. Other Monitor.Enter sites in the project probably need the same treatment and still need a look. A test should make SetMaskValue or the conversion throw and then check that another thread can still acquire the lock on the form.